When an update check fails, the app treats it like a successful check that found nothing. The manual app update check and the smart routing database check both hide the failure. Users should be told that the check failed instead of being told they are up to date.

Right now, both places call app.Account.GetAppUpdateWithFiles() inside a try/catch. When that call fails, it returns null instead of throwing, so the catch block never runs. In the manual update path, account?.App just turns into null, which looks exactly like "no update available." In the smart routing database path, a null account skips the update-available branch and lands in the final else, which probably reports the database as current. The failure is lost in both cases.

I could make GetAppUpdateWithFiles throw, but other callers probably depend on the null contract, so I'll handle null at these two call sites. In the manual check, I set manualUpdateCheckFailed from account == null so the caller can show an error instead of "up to date." I still need to look at how that flag is read and reset between checks. For the database check, I add a branch for a null account that sets State to SmartRoutingDatabaseState.Error and a localized message, loc_SmartRoutingDatabaseCheckFailed. That resource string has to be added to every localization file. Tests should cover both cases: a null response should give the error or failed state, and a valid account with no update should still report no update.